In the size-cross grid of the shop transfer request form, pressing Enter on a size cell of a colour row that has no sized barcodes at all (for example A001's "-" colour row) does not move the cursor to the next row as it should. It should advance like on other rows.

In the Return-key handling, the code works out spPropIndex for the focused size column. It then decides whether to leave the row. The row is left when the index is past the end of sizes, or when more sizes follow and the last entry of barcodesOrdedBySizes has the current size, meaning no later sized cell exists. On a colour row without any sized barcodes, barcodesOrdedBySizes is empty. Indexing Count - 1 then reads index -1, which probably throws instead of moving focus, so the cursor never reaches the next row.

The smallest fix is to require barcodesOrdedBySizes.Count > 0 before reading its last element. With an empty list that part of the condition is simply false. I still need to check which branch then runs for such a row and confirm it moves focus on. Guarding here keeps the existing rule for rows that do have barcodes. A test should build an ApplyDeliverGoodsEditForm whose only detail is A001 white M, focus the "-" row on Property_1, send Return through _SizeCrossGrid_ProcessGridKey, and assert that FocusedRowHandle becomes the next row.